The DD method classes that set a block to Out Of Service or Auto mode each pass two one-element arrays to get_acknowledgement, display_message and delayfor. Every file names this pair differently, and none of the names says what the arrays are. In this file they are used_TabSymbolId and used_DefinitionEntryId, which suggest tab or definition lookups that have nothing to do with prompts. Readers comparing methods cannot easily see that the arrays play the same role everywhere. I want one clear, consistent name for the pair in every method, with no change in behaviour.

Both methods in this file, the OOS one and the Auto one, declare used_TabSymbolId and used_DefinitionEntryId as uint[1]. Each method sets element zero to 0U before the first host call. The pair then goes unchanged into every get_acknowledgement, display_message and delayfor call, always followed by a count argument of 0. Nothing else in the methods reads or writes these arrays. Reading the device mode uses a separate pair, used_VariableSymbolId and used_MemberSymbolId.

The arrays are the id list and member list that the host builtins take for a prompt. The count is 0 and the entries are zero, so the host probably never substitutes anything. The names are still wrong. "TabSymbolId" and "DefinitionEntryId" hint at lookup tables. Other method files use response_code and transaction_no, which sound like outputs, or wrkTiVTextLine1Handle and wrkTiVTextLine2Handle, or __mtd_prmpt_HART_devstatus and __mtd_resp_cds_HART_devstatus. Since the same role has several unrelated names, each file has to be puzzled out again.

I am choosing promptIds and promptMembers and using them in every method file. The names follow the role the arrays have in the prompt calls, and the id and member split matches the variable and member pair used for device reads. I considered copying one of the existing conventions, but each of them describes the arrays badly. I also considered passing used_VariableSymbolId and used_MemberSymbolId into the prompt calls and dropping the second pair. I am rejecting that because those arrays are filled with real item and member ids before the reads and writes. Sharing them would make later prompts receive non-zero entries, which is a behavioural change I don't want to take on here.

This is strictly a rename, so care matters more than cleverness. The zeroing of element zero, the count of 0, the message strings, the retry loop that stops at 15 tries, and the low-byte masks with 255U all stay exactly as they are. The final "already in mode" acknowledgement in each method keeps its unchecked return code. That is existing behaviour and outside the scope of a rename. I also need to check that promptIds and promptMembers don't collide with any other identifier in scope. In one of the other files the arrays are class-level fields rather than method locals, so a clash would show up at class scope there.

The same rename has to happen in the other method files that carry this pair. In one of them the arrays are initialised with { 0 } and zeroed again afterwards. That redundancy can stay, so that no statement changes beyond the name. Every occurrence has to be updated in both methods of each file, including the declarations, the zeroing statements and each call site. A missed one will probably show up as a compile error rather than a silent fault, because the old names will no longer exist.

No new behaviour needs testing, so the checks should confirm that nothing moved. The project must build. For both the OOS and Auto methods, a test against a mocked host should confirm three things. The prompt builtins should receive the same strings in the same order as before. The two arrays passed should be of length one holding zero, with a count of 0. The success, failure-after-15-tries and already-in-mode paths should each end with the same acknowledgement text as today.